Selection and feedback in the GL bindings are unreliable. The array given to glSelectBuffer or glFeedbackBuffer is only held in place for the duration of that call. GL fills it later, at the next glRenderMode, so hits can be written to memory the garbage collector has already moved. These buffers need to stay valid until GL writes into them, and a native test should cover this.

Today glSelectBuffer and glFeedbackBuffer are plain DllImports with [In,Out] array parameters. The marshaller pins the array only while the call runs. GL keeps the raw pointer and writes the select or feedback records at the next glRenderMode, which is after the pin is gone. A compacting GC in between leaves GL writing into stale memory. The pointer-array calls already solve this problem: the wrapper hands the buffer to pin(call, array), which keeps a GCHandle in the pinned dictionary until the same call sets another array. I'll give both functions that same shape, a public wrapper plus a private glSelectBufferNative / glFeedbackBufferNative that takes an IntPtr with its EntryPoint. I'll also update the doc comments. I won't add a separate pinning scheme.

The test runs on the GL thread. It sets a four-int select buffer, enters GL_SELECT (0x1C02), pushes name 7, draws a rect, then forces a full blocking, compacting GC before returning to GL_RENDER (0x1C00). It should assert one hit and that hits[3], the name slot of the hit record, is 7.